Subject mappings lose their display names when a collection is round-tripped through XML. After a read, SubjectName and CaliberName1..3 come back at their defaults even though they were sent. Read-back mappings should keep these names so callers can display them without a separate lookup.

Today SubjectContradistinguishCollection.ReadXml walks each child node and pulls AccountID, ItemCode, ID, SubjectCode, the caliber types and codes, and the rest. A comment there says outright that the name fields are skipped, so they stay at their defaults. Each of the other fields is read with SelectSingleNode(...).InnerText, and a missing element throws NullReferenceException. The GetXml output this test feeds back in probably carries SubjectName, but I should confirm that.

I'll read the four name fields only when the node exists, and keep the required fields as they are. Older or hand-built XML without names should still load, and treating the names as mandatory would break it. The doc comment needs to say the names are read when present. The new test fills one mapping with SubjectName "Travel" and empty calibers, round-trips it through GetXml and ReadXml, and asserts read["1"].SubjectName is "Travel".